The battle and enemy tests keep repeating the same hand-written loops: play half a second at a time until something happens or a cap is reached, and kill every living enemy except some. The copies drift and are hard to read. Shared test-base helpers should cover both patterns.

Today each test writes its own loop. One form counts iterations, for example up to 80 or 120, and plays "wait 0.5" until PanelVictory or some spawned object appears, sometimes killing enemies on each pass. The kill step is always the same: a foreach over Enemies() that calls TakeDamage(100) on each one with CurrentHealth above zero, minus some exclusion. I'll add two helpers to GameTest. WaitUntil takes a condition, a time budget in seconds and an optional per-step action. It runs the action, then plays half a second, and stops when the condition holds or the budget is spent. KillEnemies takes an optional spare predicate and still goes through TakeDamage, so death logic runs the same way it does when a spell kills an enemy.

Expressing the limit in seconds rather than iterations makes 80 steps become 40 and 120 become 60. The check order matches the old loops: test the condition, run the action, then wait. The shaman-boss test used to spare the boss while i was 84 or below. That becomes elapsed game time under 42.5, which equals 85 half-second steps. It should be checked that Time.time follows the simulated clock there. Callers in MapAndBattleTests and EnemyTests switch to the helpers. The archer test keeps its own 0.2-second loop and uses only KillEnemies. The existing assertions stay as they are and serve as the check.